In the cost-center dimension repository, several query methods copy the query string into a throwaway local variable before passing it to Dapper. This adds noise for no benefit. Make the data-access code read more directly, with behavior left exactly the same.

Each of these methods builds a `query` string, including `GetFirst` and the two methods around it. Each then calls `Get` with a lambda that assigns `query` to a local `sql` and passes `sql` to `db.Query<Dimension>`, returning `.ToList()`. The alias is never changed or reused, so it is only clutter. The same pattern appears in the holidays repository, where `GetAllQuery` is copied into a local `query` before use. I want both places cleaned up the same way so the repositories stay consistent.

The fix is to pass `query` straight into `db.Query<Dimension>` inside the lambda. The lambda already captures `query`, so nothing about closure semantics changes. The SQL text, the mapping type and the materialization with `ToList` all stay the same. No method gains parameters, so callers need no changes. Existing tests that check these methods return the expected `Dimension` lists should pass unchanged, and that is all a test needs to pin down.